The installer/registration tool for the DB2 .NET provider keeps its "was a .NET SDK found" result in a local flag named sdkInstalledv10. The name suggests the flag tracks only the v1.0 SDK. In fact it holds the plain result of the SDK path lookup and controls gacutil selection, help registration, and the uninstall branch no matter which framework version is present. The misleading name invites wrong edits and confuses readers. Please give the flag a version-neutral name that matches what it means. Behaviour must stay exactly the same.

In the main routine, the local sdkInstalledv10 starts as false. It is then set to the return value of db2nmpreg.GetSDKPath(ref sdkPath). Nothing in that call is tied to a framework version, unlike the separate frameworkv10/frameworkv11 and vsnetv10/vsnetv11 flags next to it.

The flag is read in three places. The first is the gacutil search: the SDK bin folder is tried first, and only if the flag is true and File.Exists finds gacutil under sdkPath. The second is the help-registration block, which is entered only when an SDK path was found. The third is the uninstall-side branch that builds the "/i ... /nologo" arguments for both v10filename and v11filename. That last use alone shows the flag is not specific to v1.0, since it drives arguments for both versions. The "v10" suffix is probably just a leftover naming mismatch, and it sits confusingly beside the real per-version flags.

I'll rename it to sdkInstalled. I considered splitting it into per-version SDK flags to match the framework and VS.NET pairs. But GetSDKPath returns a single bool and fills a single path, so there is nothing to split without changing registry logic. That goes beyond a naming fix and could alter behaviour. A plain rename keeps every condition, comparison and branch exactly as it is.

All five sites have to be updated together: the declaration, the assignment from GetSDKPath, the gacutil check, and both later `if` guards. Otherwise the code won't compile. Because it's a local, nothing outside this method should refer to it, though a quick search for the old name across the project is cheap insurance. Any debug output or comments that mention the v10 SDK flag should also be checked. The existing comments about gacutil ordering and help registration already describe it without a version, so they stay. No test is needed for behaviour, since the output is identical. If anything is pinned down, it should be that the gacutil search order and the help and uninstall branches still follow the GetSDKPath result unchanged.